Two local flags in the BibTeX helper code have names that mislead. In BiBTeXInitials, a flag called "trivial" is true for words that are kept. In the author-splitting logic, a flag's name talks about splitting by "and" when the check is really on comma-separated parts. Rename both so they read correctly, and remove the doc-comment note apologising for the first one, without changing behaviour.

In BiBTeXInitials, each title word starts with a flag set to true. The flag goes false when the lowercased word matches an entry in triviallist, and the word's first letter is appended only while the flag is still true. So the flag means "this word survives", yet it is called trivial, and the summary comment has to warn readers about that. I'll rename it to kept and test it directly instead of comparing with true. With the name fixed, the warning sentence in the summary can go. The example comment ("The design of robots" gives "dr") and the three-initial cutoff comment remain accurate and stay.

In the author parsing, Author is split on commas. The flag is set when any part has fewer than two space-separated words. Its current name mentions splitting by "and", which is not what happens here. APartHasLessThanTwoWords describes the check, which uses sp.Length < 2, and it matches the comment below it about the "Surname, Name" form. These are purely local renames, so nothing outside either method refers to them. Behaviour should not change. A test should still confirm that "The design of robots" yields "dr", and that an author string like "Smith, John" falls back to a single author with oldformat set.